In the drill map legend, tool symbols can land on top of each other. When two tools compare equal, for example identical tools from different files, they get the same row. Building the legend is also slow for many tools. Each tool should get its own row, in listing order.

The legend loop walks every tool from all of `program.Files`. For each one it rebuilds a full array of those tools and calls `Array.IndexOf` on it to pick the vertical offset `row + 2 + 4 * index`. That is quadratic work. `IndexOf` also returns the index of the first element that compares equal. If the tool type has value equality, or the same tool object shows up twice, later duplicates reuse an earlier index. Their circles then overlap and the legend loses a row.

The foreach already visits tools in order, so I only need a local counter, `symbol`. It starts at zero and is post-incremented inside the `Circle` call. Each iteration gets the next index, with no second enumeration and no equality lookup. Looking up positions another way would keep the same duplicate problem. A test should build a program where two files hold tools that compare equal. It should check that the legend has distinct, evenly spaced circle centres, 4 units apart.